The Extras section of the in-game menu cannot open the achievements screen. It only works from the title screen. The menu setup never builds the achievements view, and it never builds the dark curtain used to dim the scene behind it. Players who pause mid-game and want to check their achievements have to quit to the title first. The in-game menu should offer the same achievements screen, with the same dimming, as the title. Nothing currently drawn in the menu, such as snow, GUI layers and text, should change in order or appearance.

Right now the menu's renderer setup builds, in order: snow at priority 302, the top GUI at 303, the menu centre layout at 304, the save panel at 305, the extras panel also at 305, the bottom GUI at 306, the main text renderer at 307 and the updates text renderer at 308. The save and extras panels are created but not added straight away, so they are probably attached only when their screen opens. The comment in DestroyRenderers states the gap directly: every renderer is null-checked because the menu path never creates the dark curtain or the achievements renderer. The achievements screen therefore has nothing to draw into when it is reached from the menu.

I will build both missing pieces in the menu setup. The dark curtain goes directly above the snow. It must be added to Graphics immediately, but with its colour set to fully transparent black through SetColor255(0, 0, 0, 0). That way it covers nothing until a fade raises its alpha. The achievements GUI follows the pattern of the save and extras panels: I create it and give it a priority, but I do not add it at setup time. After building it I also call InitializeAchievementsControls, next to the save and extras initialisers, so its items are wired before first use. I still need to check that this initialiser, and the extras controls that lead to achievements, do not assume title-only state.

The ordering leaves me no room. Every slot from 302 up is taken, and save and extras even share 305. I could squeeze the curtain in by letting it share a number with the top GUI, but then the draw order between two overlapping renderers would be unclear. Renumbering is cleaner. The curtain takes 303, the top GUI 304, the centre 305, save 306, extras 307, achievements 308, bottom 309, text 310 and updates text 311. As a result, save and extras now get separate priorities as well. The relative order of everything that existed before stays the same; it just moves up. The curtain sits below all GUI layers, so it dims the scene without hiding the menu itself.

DestroyRenderers already null-checks each renderer, so cleanup needs no new logic. Only its comment is now wrong for the menu path. I will reword it more generally: a renderer may simply not have been created yet, for example if setup fails partway or the task ends early.

For testing, I want the following pinned down. On opening the menu, the snow and GUI look exactly as before, with no dark tint. Going from Extras to achievements and back dims and restores the scene properly, and the achievements panel draws above the extras panel. Closing the menu removes the curtain and achievements renderers along with the rest. Repeating the open and close cycle should not leave extra renderers behind.